The achievement tracker panel on the HUD has a fixed size. Players can move it, but they cannot make it bigger or smaller, so it is hard to read on large screens and takes too much space on small ones. I want a grip on the tracker's lower edge. Dragging it down should enlarge the panel and dragging it up should shrink it. The top-right corner should stay put, and the new size should be saved once the drag ends.

The file already has AchievementDragHandle. It moves a target RectTransform during a drag and calls Finished when the drag ends. Nothing lets the user scale the tracker. I'll add a separate handler next to it that follows the same shape: a Target, a Changed callback that receives the requested scale, and a Finished callback. That way the owner decides how to clamp the scale and when to persist it, and the handler only does the pointer math. I'd rather not add a resize mode to the move handle, because the two gestures need different start state and would get in each other's way on one component.

Since the panel is anchored by its top-right corner and the grip sits on its lower edge, I measure the pointer's downward travel in the parent's local space. At drag start I record the scaled height, rect.height times localScale.y. The new scale is startScale × (startHeight + travel) / startHeight. The denominator goes through Mathf.Max(1, …), so a collapsed rect can't cause a divide by zero. Working from the start pointer and start scale, rather than adding up per-frame deltas, keeps rounding error from building up over the drag.

There are edge cases. If the target or its parent is missing, or if the press doesn't map into the parent rect, the drag never begins. In that case OnDrag and OnEndDrag do nothing, and Finished is never raised for a drag that didn't start. A frame where the pointer can't be mapped is skipped. A test should check that a 200-tall panel at scale 1 dragged 50 units down requests 1.25, and that Finished fires exactly once per real drag. The tracker setup code still needs to attach this handler, clamp the scale, and save it.